The alarm acknowledgement test has a stray line that calls the acknowledgement service directly, a second time, with a different message, and prints any exception to the console. This muddles what the test checks and can hide failures. The test should only exercise the web API path it asserts on.

The test sends AckAlarms through the client twice. The first call uses "user" and expects InsufficientPermissions. The second uses "operator" and expects Success. Between that second send and its assertion there is a leftover debugging call to DortaTraWebServer.acknowledgementService.AcknowledgeAlarm with the message "seen2". It is wrapped in a try/catch that only writes the exception to the console. So the test acknowledges the same alarm a second time outside the API, and any error from that call is swallowed. It can also change what the following query on alarm_log_ack returns, since that query reads entered_by and message for the alarm. I am deleting the line rather than asserting on it, because the test is about the web endpoint.

After this, the test should pin down three things: the refusal code for the unprivileged user, the Success code for the operator, and that the ack row holds the operator and the "seen" message. Whether other files still rely on acknowledgementService being reachable from tests needs a look.